In the resource plan view, asking for the items on screen returns only the tasks on the single row at the top edge of the visible area. Every task on every visible resource row should be returned, so that anything relying on "what is on screen" sees all of them.

Today the resource plan view model's on-screen lookup turns yTop into one row index with RowIndexFromPoint and then looks at only that row's item. If the item is a group, it returns the group. If it is a ResourceItem, it returns the tasks from TasksOverlappingWith(dtStart, dtEnd). yBottom is accepted but never used, so a screen with several resource rows reports only the first one. I'll loop from the top row down to the row that holds yBottom - 1, gathering groups and overlapping tasks into a list. Subtracting one keeps the bottom edge exclusive. When the bottom edge falls below the last row, the index is out of range, and I clamp it to ItemCount - 1 rather than returning nothing. Rows whose item is null are skipped rather than ending the search.

The test should build a resource plan with three resources, each with one task, zoom to fit, and then assert that ItemsOnScreen includes all three tasks, not just the first.